Base-form lookup is broken in several places. Multi-word verbs with a preposition, such as "came into being", do not reduce to "come_into_being". Mixed-case input is not lowercased before the search. Nouns ending in "ful" are not handled. Words whose exception entry lists several base forms only ever give the first one, so "axes" yields "ax" but never "axis". A failed open of the exception files also reopens the ones already open on retry. I want lookups to return the same base forms WordNet itself gives, because search results for inflected words depend on them.

Starting from the bottom, the Preposition constructor assigns the field to its parameter (`sl = strlen`) rather than the other way round. Every entry in `prepositions` therefore keeps a `strlen` of 0. `hasprep` has its own bugs on top of that. It advances with `s.Substring(s.IndexOf(UNDERSCORE))`, which keeps the underscore at the front, so a word never lines up with a preposition. It also takes `Substring(0, strlen)` before checking the length, and it indexes `s[strlen]` before testing for the end of the string. So it either finds nothing or reads past the end. I'll swap the constructor assignment, skip past the underscore, check the length before taking the prefix, and test end-of-string first so the index read only happens when a character is there.

`morphprep` has the same kind of trouble. Nothing in it sets `wd` from `s`, so I'll take the first word as the text before `first_loc`. The tail noun is reduced from `s.Substring(last_loc)`, which still carries the underscore, so it needs `last_loc + 1`. Worse, the three places that build `form` append `first_loc` itself. That is an integer, so the result looks like "come4" rather than the rest of the phrase. In all three the rest should be `s.Substring(first_loc)`. That starts at the first underscore, which is what joins the reduced verb to its tail. The test "came into being" → "come_into_being" exercises this whole path.

In `morphstr`, `wnutil.strToLower(str)` discards its return value, so the string is never lowercased. Strings are immutable, so the result has to be assigned back. In `morphword`, the noun rule tests for "full" and cuts at the first `f`. The appended suffix says "ful", and cutting at the first `f` breaks words with an earlier f. I'll test for "ful" and cut at the last `f`, so exactly "ful" is stripped and the stem is reduced.

The exception lookup truncates the cached line right after the returned lemma. The next call with an empty word therefore finds nothing and resets. That is why "axes" gives "ax" and then null, never "axis". The line already gets an EOS marker at `endlp`. So I can return `Substring(beglp, endlp - beglp)` and leave the rest of the line intact, and the follow-up call probably continues past that marker. The behaviour to pin down is "ax", then "axis", then null. The caller in the search code loops on `morphstr(null, pos)` until null or empty, and it also needs to recompute `msg` for each form. Otherwise every base form is shown with the first one's text.

`do_init` reopens all four exception files whenever it runs, even the ones that opened on an earlier attempt. Its comment says that failed slots stay null and the next lookup retries. So I'll open only the null slots, which keeps the already-open handles and makes the retry do what the comment describes.

For tests, `morph` keeps static state between calls, including the cursor and the cached line. The test assembly has to run serially or the follow-up-lemma test will race with the others. I also want cases to cover a verb-and-preposition phrase, the exception follow-ups, and a verbose search on "dogs" showing the "dog" heading. A "ful" noun and a mixed-case input would be worth adding. The binary search fix for a key on the last line is a separate change that the same tests touch.